Weapon selection is incomplete. Unlocking all weapons does nothing, and locking the weapon the player is holding leaves its model visible and does not switch cleanly to another weapon. Selecting a weapon never shows or hides the weapon models, so several can appear at once. Only the current weapon should ever be visible, and unlock/lock should change what the player can use.

`UnlockAllWeapons` has an empty body, so calling it does nothing. In `LockWeapon`, if the locked weapon is the `selectedWeapon`, a loop over `allWeapons.Count` calls `SelectPrevious` once per pass. That steps back once per weapon instead of moving to one neighbour. The loop over `availableWeapons` that should update the models also has an empty body, so no `weaponObject` is ever activated or deactivated.

I'll make `UnlockAllWeapons` set `unlockState` on every entry of `allWeapons` and then call `GetAvailableWeapons`. In the model loop I'll set each `weaponObject` active only when its index equals `currentSelection`.

Locking has an edge case. `GetAvailableWeapons` rebuilds the list, so the locked weapon leaves `availableWeapons` and the model loop never reaches it. I'll therefore deactivate its object directly. If it was the one selected, I'll call `SelectWeapon` once, with an index worked out from `currentSelection` and `availableWeapons.Count`, instead of the loop. The `weaponObject` may be null, so both places need a null check. The index choice when `currentSelection` is 0 or 1 still needs a careful look.

Tests should check three things:
- After unlock-all, every weapon is available.
- Locking the held weapon hides its object and changes the selection.
- After selection, exactly one weapon object is active.